The internal reference units that valve tables and formulas use, flow in l/h and pressure in kPa, are spelled out as the literal string "l/h - kPa" again and again across the valve-sizing code. A typo in any one copy would quietly break unit conversion, and changing the reference would mean hunting down every copy. I want that reference unit defined in one place, next to the current unit setting, and used everywhere, with no change in behaviour.

Right now GetSetDiRegolazioneR206B and CalcolaDeltaPconPortata_Kv compare UnitaDiMisura.UnitaCorrente against the literal "l/h - kPa". When it differs, they convert through Formule.ConvertiPortata and ConvertiPressione using that same literal as the other unit. CalcolaDeltaPconPortata_Kv converts the flow in, computes (portata / (101 * Kv))^2, and converts the pressure back out. The other valve classes do the same with their own local copies named uIntl, unitaStandard, um2 or unitaOrigine. One R206A spot even splits the string on '-' to get the pressure part, so the exact format matters. I'll expose the value as UnitaDiMisura.UnitaStandard, next to UnitaCorrente, and replace every literal with it. That keeps the comparisons and the conversion arguments identical. I'm not adding a helper that wraps "convert if different", because call sites vary: some convert only conditionally, some always, and some convert in both directions. That would be a separate refactor.

UnitaStandard must hold exactly "l/h - kPa", with the same spacing and dash, because both the Split logic and the string equality checks depend on it. It should probably be a constant and not something settable. After the replacements I'll search the project for any remaining copies of the literal. Comments that mention it can stay. A test should check that UnitaStandard equals the old literal, and that CalcolaDeltaPconPortata_Kv gives the same results as before both in standard units and in one other unit.